The inheritance check for the compu method of an implementation data type still reports its result through a PropertyInheritanceInfo type from the SoftwareSystemHelper namespace. The domain model now keeps that inheritance result in the AUTOSAR DataDictionary area, so this method returns a type that does not line up with the rest. GetCompuMethodInheritance should return the DataDictionary version, with the same three outcomes, so that callers and display code handle one consistent type.

At present, GetCompuMethodInheritance first works out whether this type sets its own compu method. If the element also sets one, it returns a PropertyInheritanceInfo built from SoftwareSystemHelper. When both are set, the state is Redefinition with the resource text IdtCompuMethodRedefinition. When only the element sets one, the state is Inherited with IdtCompuMethdoInheritance. In every other case it returns PropertyInheritanceInfo.None. That logic is correct. The problem is only the type it speaks in. The inheritance info and its enum now belong under DataDictionary, and this method should use them from there. I could alias the old helper name or add a conversion between the two types, but either would keep two parallel types alive. I would rather point the return type, both constructors, the enum values and None at DataDictionary.PropertyInheritanceInfo and DataDictionary.PropertyInheritanceEnum. The fully qualified SoftwareSystemHelper return type goes away, and DataDictionary resolves from inside the AUTOSAR namespace.

The branches, the condition on myCompuMethodSet and the resource strings stay exactly as they are, including the misspelled IdtCompuMethdoInheritance name, which the resources class defines under that spelling. Other members, such as the data-constraint inheritance that uses IdtDataConstr texts, probably need the same switch, and callers that compare against the old enum need a check. Tests should pin down all three outcomes: Redefinition when both levels set a method, Inherited when only the element does, and None otherwise. Each should carry the expected resource text.